The property on a cell's definition that says which kind of element it is carries an opaque name, n015D. Every layout and painting branch that checks for Page, Fixed, Container, Tab and other kinds reads that unclear name, which makes the code hard to follow and easy to misread. Expose it under a meaningful name, Type, and read it consistently everywhere, with no change in behaviour.

In this file the element kind is read through Definition.n015D in three places. ResolveRange checks whether a Fixed parent's end axis value should be pinned during Format mode. It also checks whether the root stage's owner is a Page. The child-state logic picks a full clone for Container and Wrapper cells. Nothing about these checks is wrong. The problem is only that the property name says nothing, and the same pattern recurs across the layout classes and the presets formatter. Those places include edge reporting, painting borders, GetParent, RenderTab, CreateChild, CollectRenderable and GetBorder.

I am renaming the property on the definition to Type and updating every reader. I prefer this to adding an alias and leaving the old name around, because keeping both would let new code keep using n015D. The rename has to cover all files at once or the build breaks, so other readers that still use the old name need a look as well. One spot compares the kind against 0 rather than a named member. It stays a plain rename with unchanged meaning. The existing layout and painting tests should pass without changes, which shows that only the name changed.